The sample library now includes new interfaces: an edge-case interface `I` in Samples.Edges and `IArea` in Samples.Liskov. The interface-report test still expects `IShape` to be the only interface found under `Filters.MyTypes`, so it no longer matches the samples. It should list all three, in a stable order.

Today the test reports interfaces twice. Unfiltered, it only requires that Samples.Shapes.IShape is among the results. Filtered with Filters.MyTypes, it requires the list to equal exactly one name, IShape. The other tests now refer to Samples.Edges types such as Maker, B and Bag and to the interface member "Samples.Edges.I.Int32 F()". The Liskov test's comment refers to an interface member that Plot implements. So the samples probably now hold `Samples.Edges.I` and `Samples.Liskov.IArea`, and the exact-equality assertion has to cover them.

I keep the exact-list assertion instead of weakening it to Contains, so that a filter which lets in foreign interfaces is still caught. Verifier.Report gives no ordering guarantee I want to rely on, so I sort the full names before comparing. The expected array is written in ordinal order: Edges.I, Liskov.IArea, Shapes.IShape. The unfiltered assertion stays as it is.